Paste currently duplicates only the scene selection, so models selected in the drawn view (AppSettings.LoadedModels) are never copied. Paste should also duplicate those selected models, offset so they don't overlap the originals, and undo them in one step.

Today PasteCommand builds a batch for the scene-side selection and pushes it onto SceneState.undoHistory, then sets selection mode one and publishes the OptionFlags message. The models in AppSettings.LoadedModels have their own selection through IsSelected() and their own stack, AppSettings.UndoStack, and nothing in this command reads them. So pasting with only drawn-view models selected does nothing for them. The delete command is getting the matching treatment: it collects the selected LoadedModels into a SupportBatch and pushes it to AppSettings.UndoStack.

I follow that same pattern. I clone each selected RenderContext and wrap each clone in a StlItemHolder. The clones are one SupportBatch, pushed with false, so undo removes them together. I don't fold them into the scene batch, because the two sides keep separate undo histories. For placement I take a BoundingBox over the selection and shift along the shorter side. When X is larger, the shift is on Y by PasteCount times the height times 1.1. Otherwise it is on X by PasteCount times the width times 1.1, which gives a gap and lets repeated pastes step outward.

When nothing is selected there is no push, so no empty undo step is recorded. It still needs a look whether PasteCount moves along as expected for this path. It also needs checking that pushing to UndoStack actually adds the clones to LoadedModels.

A test should select two models and paste. It should check that two copies appear, offset on the expected axis with no overlap, and that one undo removes both copies.